The VWAP Pivots indicator does not set up its own metadata today. It has no name or description, no parameter list with defaults, ranges or choice labels, and no plot lines. Yet its calculation reads seven parameter values and colours three plot lines. As a result it cannot be set up or shown properly next to the other VWAP indicators and systems. It should show up as "VWAP Pivots" and offer its seven settings with sensible defaults, limits and named choices. It should draw the previous session's VWAP pivot and its -1 and +1 band pivots as three coloured lines.

Right now the indicator class inherits from CIndicatorBase and overrides WarmupPeriod only to defer to the base. Its other methods read mafParamValue(0) through mafParamValue(6) and take colours from manLineColor for three lines. Nothing in the class tells the base how many parameters or plots exist, or what they are called. So those arrays are probably never sized or filled with defaults, and the platform has nothing to put in a settings dialog or legend.

The fix is a parameterless constructor that declares everything up front. The sibling VWAP Bands indicator and the VWAP systems are getting the same pattern. I'll follow it rather than invent another: build parallel arrays, then call InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. Keeping to one layout means the VWAP classes can be checked side by side. The Boundary and Band Method enums use the same values and labels as the other VWAP classes, so the labels stay consistent across them.

The order of the arrays is the part that matters. The parameters have to match what the methods read: Boundary, Boundary Periods, Band Method, Deviation Periods, Deviation Factor, Pivots, Levels To Plot. The plots must be VWAP Pivot in blue, then the -1 pivot in green, then the +1 pivot in red, matching the order manLineColor is read. I'm using the Level indicator type rather than the price-envelope type the bands use, because these are fixed levels carried over from the previous session and not a moving envelope.

Some edge cases:
- Only parameters 0, 2 and 5 are enums. The enum arrays for the other slots stay empty, with a count of zero.
- Pivots defaults to 4, "All", and Band Method defaults to 1.
- Deviation Factor is a float with a minimum of 0.5 and a step of 0.5. Every other setting steps by 1.
- Levels To Plot runs from 1 to 100 with a default of 10.
- Line styles are left at the enum default, and no parameter is included in optimization by default.

All ten parameter arrays must have exactly seven entries, and all four display arrays exactly three. A length mismatch would probably only fail at runtime.

A test should construct the indicator and check:
- the parameter count is seven, with the labels, types and defaults in the order above;
- the minimums, maximums and increments match;
- the enum values and labels are set for slots 0, 2 and 5 only;
- there are three plots with the expected labels and colours;
- the short name is "VWAPP".

It's also worth a quick run through the existing calculation with the default values, to confirm it reads each parameter from the slot I think it does.